The code that places the six child enemies of the small Saitama circle enemy has explicit float casts on the loop index inside the angle math, in two places. They clutter an already long expression and add nothing. I want these position calculations simplified for readability, with the enemies ending up in exactly the same places as they do now.

In both loops, each child from transform.GetChild(i) gets a localPosition built from the cosine and sine of this.angle plus i times 60 degrees, converted with Mathf.Deg2Rad and scaled by 2 on x and 1 on y. The index is written as (float)i before being multiplied by 60f. That cast does nothing: multiplying an int by a float literal already promotes the int to float in C#, and i only runs from 0 to 5, which is far too small for any loss of precision. So the cast is just noise, repeated four times across the two lines.

I'm dropping the cast in both places and keeping everything else the same: the 60-degree spacing, the 2f and 1f scales, the z of 0, and the existing comment that the prefab needs at least six children. Because both loops use the same expression, I'm editing them together so they stay matching. I considered pulling the per-child angle into a local variable or a helper, but that would be a bigger change than a cleanup needs. Nothing else has to change. If there is a check for this, it only needs to confirm that each child's localPosition is identical before and after.